When a wallet upgrade is cancelled because no password is given, the upgrade still leaves a copy of the wallet in the backup folder. A later attempt can then fail on the leftover file unless overwriting is requested. A refused upgrade should leave the backup folder untouched. Only an upgrade that goes ahead should back up the wallet.

UpgradeWalletToCurrentVersion reads the file and then calls File.Copy into backupFolderPath first thing inside the try block. Only after that does it loop asking providePassword for the password while the file is Locked. If the callback returns null, the method returns false, but the copy already exists. That is why the test has to delete Old.wlt by hand before retrying with overwriteBackup off. I want to move the copy after the password loop and after namesOfCardsThatCouldNotBeUpgraded is filled. That puts it just before file.Write(DatabaseVersion), so the backup is made only when the rewrite actually happens. It still copies walletPath from disk, so the backup stays the unmodified original. Deleting the backup on a false return would also work, but it could remove a backup that was there before the call, so not creating it at all is cleaner.

The summary comment should now put the password step first. In the test, I replace the File.Delete with an assertion that no Old.wlt exists after a refused upgrade. After a successful upgrade, the backup should equal the original bytes and the wallet should report version 13 at offset 4.